The inventory and return-position code builds its SQL by pasting the caller-supplied table prefix (Tablica) and document id (ZwrotId) straight into the statement text. A prefix with unexpected characters, such as a closing bracket, or a document id that is not a plain number, can produce a broken query or one that does something other than intended. The code should accept only a well-formed prefix and a numeric document id. Anything else should be refused with the usual "Błąd" result, and bracketed table names should stay intact whatever value reaches them.

Right now the position lookup, the "new position" lookup and the INSERT into the _ZAWART table all put Tablica inside square brackets through String.Format. They pass ZwrotId, pid and the numeric values through zmr.ReplaceAmrykany and concatenate them into the text. Whatever ReplaceAmrykany does, it does not stop a closing bracket in Tablica from ending the bracketed identifier early. ZwrotId goes into SQL3 as a quoted literal but into SQL33 and the INSERT bare, so a non-numeric value there changes the shape of the statement.

I'm fixing this in two places. In the method that checks the product short name (the "Brak naz_skrot" branch), I'll run ZwrotId through long.Parse and write it back as its canonical string. Only an integer continues, and leading zeros or surrounding whitespace are normalised away. I'll also check that every character of Tablica is a letter, digit or underscore, and return "Błąd" if not, the same value the neighbouring error paths return. Independently, in the three bracketed uses of Tablica I'll double any "]" after ReplaceAmrykany. That keeps the identifier well-formed even on a path that doesn't pass through the new check. I'm keeping the existing string-building style rather than moving to parameters, because a table name can't be parameterised anyway, and pb1.SQL_Select takes a finished string.

Edge cases need care. long.Parse throws on empty, non-numeric or overflowing input rather than returning "Błąd". Whether an enclosing catch turns that into a clean error still needs a look, or I should switch to TryParse to match the other returns. long.Parse also accepts a leading minus, so a negative id passes the check. char.IsLetterOrDigit accepts non-ASCII letters, which is probably fine for SQL Server identifiers but is broader than plain ASCII. The two NIP-specific branches below the check see the normalised ZwrotId, so any logging or comparisons there now use the parsed form.

A test should show the following. A Tablica containing "]", a space or a quote returns "Błąd" before any query runs. A normal prefix with underscores and digits passes. ZwrotId values like "007" become "7". A non-numeric ZwrotId behaves predictably, whether as an exception or as "Błąd" depending on the catch. In the position code, a prefix containing "]" yields a statement with the bracket doubled, and the other lookups double it as well.